The product-table helpers in the PlugIn namespace hard-code their array sizes: 64 for the product table, 10 for the channels of a product and 30 for the parameters of a channel. These loops have to match the sizes the arrays are actually allocated with. Today they only match by coincidence, and resizing the tables anywhere else would quietly break searching for a free slot, counting products and copying products or KO entries. The loops should follow the single shared definition of each table size, so the tables can be resized in one place without having to hunt down literals.

Several static helpers here walk fixed-size tables using literal bounds. GetIndexTabLibre scans `i < 64` for the first BuildingProduits entry whose ID_produit is 0 and whose Status_XML low two bits are not 2. Get_NbProd_InTab runs the same 64-entry loop but tests device_model == 0. The product copy routine copies Tab_KO over `j < 10` and, nested inside that, Tab_Param over `k < 30`. The KO copy routine copies Tab_Param over `i < 30`. None of these numbers are tied to how the arrays are built. If an array shrinks, these loops index past its end. If it grows, the trailing slots are never searched or copied, so a copy comes out incomplete.

I plan to use the shared size constants on Form4: G_Const_NbProdInTab, G_Const_NbChannelInTab and G_Const_NbParamInTab. I still need to check that those constants exist and hold 64, 10 and 30, so that behaviour stays identical today. I also need to confirm they are the values the allocation code itself uses. Another option would be to loop to TP.Length or Tab_KO.Length. That would be self-consistent for each array, but it would differ in style from the rest of the code that references the Form4 constants. It would also hide any mismatch between the allocation and the intended table size. Using the same named constants keeps a single definition that everything follows.

The return values and conditions do not change. GetIndexTabLibre still returns -1 when nothing is free. Get_NbProd_InTab still starts from 255 and sets iret at the first matching index. The copy routines still copy field by field, and only their bounds change. I should search the rest of the file for other stray 64, 10 or 30 loop bounds over these same tables. The four places in this change may not be all of them, and a missed one would bring the inconsistency back.

A test should fill a product table with every slot occupied except the last, at index G_Const_NbProdInTab - 1. GetIndexTabLibre should return that index, and it should return -1 once that slot is taken too. Get_NbProd_InTab should give the matching result for the device_model test. For the copies, the test should set a marker in the last channel and in the last parameter of that channel, then check that the marker appears in the destination after the copy.